The test comments in FrameworkTests open with labels like "F1:" through "F6:". They number the tests instead of describing them, and they read like references to an outside checklist that nobody has to keep in step with the code. The game tests carry the same kind of prefix in their method names (G1_, G2_ and so on). I want each comment to simply say what its test covers, with no numbering, so the tests read on their own and can be added or reordered without renumbering.

Each [Fact] in FrameworkTests (Pages, DynamicUI, SceneJumps, Selector, GameEvents, Effects) has a one-line comment above it. The comment opens with an ordinal tag, F1 through F6, and then summarises what the test drives. The summaries are useful. The tags are not, because the method names already identify the tests. The numbers also imply an order that xUnit does not follow, and someone has to keep them in step whenever a test is added, removed or moved.

The smallest fix is to drop the "Fn: " prefix and capitalise the first word, so each comment starts as a normal sentence: "Page modes…", "Pages and assemblies…", "Jump and back…", "Select and SelectDefault…", "Receivers register…", "Grey/glow keywords…". I keep the descriptive text word for word because it says accurately what each test exercises. I could rename the test methods or turn the comments into XML doc comments, but neither is needed. The method names are already plain words, and these are test-internal notes, not API documentation. GameTests needs the same cleanup in a different spot, because its numbering sits in the method names. The Gn_ prefixes come off there, and the rest of each name stays as it is.

No behaviour changes. The test bodies, their assertions (such as Assert.Empty(Engine.errors) and the "No event handler for :e" expectation) and the [Fact] attributes stay untouched. No new test is needed. What matters is that the suite still compiles and passes. I should also search the repository for leftover "F1"-style or "G1_" references, for example in docs or a test plan, so nothing points at labels that no longer exist.